The printer extension's code-behind is hard to read. Many local variables are declared with a throwaway default such as `int idx = 0` or `string desiredValue = null` and only assigned further down. Some names say nothing or mislead: a query over Feature elements is called `querynumber`, and an alias copy of a loop variable only adds noise. The request is a readability cleanup with no behaviour change. Every combo box synchronisation handler, option lookup and shortcut merge should act exactly as it does today, while the code becomes easier to follow and safer to change later.

`getOptionIndex` builds a LINQ query over `xlCaps.Elements(psf + "Feature")`, filtered by the `name` attribute, and calls it `querynumber`. It holds Feature elements, not a number. It is null-checked and then walked in two branches: the PagePoster/DocumentNUp case and the general case. I want to rename it `featureElements` in every place it appears. The `!= null` check on a LINQ query is never false, but dropping it is not part of a pure rename, so I'll leave it alone.

The selection handlers `cboSCPageMediaSize_SelectionChanged`, `cboSCBorderless_SelectionChanged` and `cboSCDocumentNUp_SelectionChanged` all declare an index as 0 at the top of the method. They assign it only inside the branch where both combo boxes have items. Nothing reads it outside that branch in the lines I touch, so I can declare it where `CompareComboboxItems` assigns it. `cboSCPageMediaType_SelectionChanged` has the same shape with a long photo-paper block in between. Its `idx` is first used in the later `Items.Count > 0` branch, so declaring it there is fine. I need to check that no `else` branch in these methods reads the variable. If one does, moving the declaration will not compile, and the compiler will tell me.

In the shortcut-applying code, `desiredValue` is set to null and then immediately assigned from `shortProp.Attribute("option").Value`. Merging the two lines is equivalent. The null initial value was never seen, and a missing attribute still throws in the same place.

In the shortcut merge loop, `tempPreset` is just a copy of the `foreach` variable `elPreset`. It was probably there for the old C# rule where lambdas captured the loop variable once for the whole loop. Since C# 5, each iteration of a `foreach` gets its own variable, so the query closure can use `elPreset` directly. The timing matters here: `queryShortcutsUser` is deferred, then enumerated by the inner `foreach` and again by `AddAfterSelf` within the same iteration. The captured value is therefore the same in both approaches. The `elPreset != null` guard stays as it is.

I'm applying the same approach in the other code-behind partials: rename `opt` to `constrained` and `paperoutput` to `colorItem`, rename the shadowing `xlShortcuts` local to `xlRulesShortcut`, and rename `helpexist` to `gotDriverInfo`, since it reports whether `DriverInfo` succeeded. I'm also inlining throwaway temporaries. I considered larger refactors, such as collapsing the many near-identical SelectionChanged handlers into one helper. I'm rejecting that for now because it changes control flow and event wiring. That is riskier than a rename pass and belongs in a separate change.

Nothing here should alter behaviour, so the tests should pin down the current behaviour. Selecting a shortcut media size, borderless, N-up or media type value should still set the matching main combo box to the index returned by `CompareComboboxItems`. For DocumentNUp, both `cboDummyNup` and `cboDocumentNUp` should get that index. Custom shortcuts with a `parent` should still be inserted after their preset and marked `docked="true"`. `getOptionIndex` should return the same indices for PagePoster, DocumentNUp and ordinary features. A clean build, with no new warnings about unassigned or out-of-scope locals, is the main check.